Each time the game asks a player to sign in, another anonymous SignedIn listener is attached and is never removed. Later sign-ins then fire all the earlier callbacks, so gamer setup and the follow-up action run several times. Creating a session also leaves any existing one undisposed. Sign-in callbacks should run once per request, and old sessions should be cleaned up.

When no gamer is signed in, the else branch subscribes an anonymous delegate to the static SignedInGamer.SignedIn event, then calls Guide.ShowSignIn. That delegate is never removed. Every later sign-in, whether prompted or not, runs each accumulated delegate, calling InitializeThisGamer and the stored action again. Because the event is static, these subscriptions also keep the handler object alive. I'm keeping the delegate in a field so it can unsubscribe itself when it first fires and clear the field. Before subscribing, I remove any handler still pending from an earlier request that never finished, so only one is ever active. An inline lambda can't do this because there is no reference to remove it with.

Session creation has a similar leak. NetworkSession.Create overwrites _networkSession without disposing the previous session. I dispose and null it first. A test should show that two sign-in prompts followed by one sign-in run the action once, and that creating a session twice disposes the first.